In arena games, chat messages and emotion bubbles from other players are shown a step late. Because the chat state is shared, a message can probably end up under the wrong sender when two arrive close together. The chat handler already runs where it can touch scene objects, but it hands its work off once more before showing anything. Chat and emotions should appear as soon as the message is handled, each with its own sender's name and id. Bubble placement and the chat dialog history must stay as they are. The same kind of extra hand-off in the cash-out list, the coin and money updates in normal and offline play, and the cash-out sorting callback should go too.

Today the arena chat handler, inside its callback, sets `_chatModel.uid` and `_chatModel.userName` and looks up the gunner from `listGunner[pos]`. It then queues the rest through `UnityMainThreadDispatcher.Instance().Enqueue`. That queued part reads `response["2"]`, sets `_chatModel.msg`, and either places an emotion bubble or calls `UserchatMsg` on the seat's `PlayerController`. Last, it calls `UpdateChat` on the dialog's `ChatController`. The surrounding callback probably already runs on the main thread. If so, the second enqueue only delays the work to a later dispatcher pass.

The delay is not harmless. `_chatModel` is a shared field, and uid and userName are set before the queued work runs. A second chat handled in the meantime would overwrite them, so the first message could go out with the wrong sender. Running the body inline means the model is filled and used in one go. Keeping the enqueue and copying the model into the lambda would also fix the sender mix-up. But it keeps the delay and an extra layer for no gain. The related handlers for cash-out loading, `TakeCoin` with fish removal, and `SyncMoneyPlayer` also nest a dispatch inside their callbacks and need the same flattening. I should confirm that each of those outer callbacks really runs on the main thread. If one does not, Unity calls like `StartCoroutine` and `Instantiate` would break there.

The body itself stays the same. A null gunner still does nothing. For emotions, seats 1 and 2 still shift the bubble down by 3, and other seats shift it up. Seats 1 and 3 shift right by 3, and others shift left. Only `pos < 2` uses `GetChatTop`, and every other seat uses `GetChatBottom`. Non-emotion text still goes through `listUIPlayer[pos]`. `UpdateChat` still runs whenever the gunner exists. In the offline controller, the rule that `TakeCoin` runs before the fish leaves `fishMap.listFish` must still hold.

A test should feed two chat responses back to back from different users and check that the dialog and the player panel show each message with its own uid and userName. It should also check that an emotion creates its bubble in the same pass the handler runs, at the expected offset for each seat. Finally, it should check that a missing gunner leaves the chat dialog untouched.